The drag-paging control has no reliable way to report which page is currently shown. Other code needs to know the active page index after a swipe snaps into place, after the pages are rebuilt, and after the position is reset to the start. It should always be correct.

DragPage already tracks pageList, offset, minAnchorX, pageSize and a Go tween. The snap routine computes a target anchor and tweens transform.localPosition there over 0.15 seconds. A separate routine kills any tween and jumps straight back to minAnchorX, and the rebuild path clears pageList and zeroes offset. None of these record which page ends up in view, so callers would have to infer it from the position. I want a currentPage field that these three spots keep up to date. The field probably already exists or is being added elsewhere in the class, so I should check.

I set the index where the target is chosen, not in a tween completion callback. That way it holds the destination right away, even if the tween is destroyed early. Since pages move leftward, the index is (minAnchorX − anchor) / pageSize, rounded with Mathf.RoundToInt so float drift can't truncate it. Both the reset and the rebuild go back to 0. Tests should cover swiping forward and back, the first and last bounds, and that a rebuild leaves the index at 0.